The business classes each use their own member name of the shared DataUpdateEnum to mean "insert" or "update". Examples are AddFlag/UpdateFlag, enuInsertMode/enuUpdateMode, InsertFlag, ModifyFlag, ADD/MODIFY, and InserMode/EditMode. This makes the code hard to read and easy to get wrong. The enum should have one clear pair, Insert and Update, and every caller should use that pair.

In the bocc save routine, UpdateMode is compared against DataUpdateEnum.AddFlag in three places. One decides whether to fetch an empty table through docc.GetRecord with zero keys and add a new row. Another reads the number back from OccNo after a successful save. The branch counter is also written back with mBillsControlBranch.InsertUpdateRecord(DataUpdateEnum.UpdateFlag). Other classes do the same thing with different members: bobc uses enuInsertMode and enuUpdateMode, bChequeBookSummary uses ADD and MODIFY, and bDDPOStock uses InserMode and EditMode. The enum is being consolidated to Insert and Update, so every one of these references has to move to the new names. A single alias layer would leave the spread of names in place, so I am renaming at each call site instead.

The behaviour must not change. Each of the old insert names probably held the same underlying value as Insert, and each update name the same value as Update, but I still need to check the enum definition. If any two old names had different values, a branch could silently flip. Every other project that referenced the retired members also needs a search. A test should check that an insert still creates a row and refreshes Number, and that the branch counter is still saved in update mode.